The min/max pixel statistics on a DICOM data set have no test coverage for signed pixel data whose stored bits are fewer than the allocated bits. We want a regression test showing that such values are read as signed, that the centile cut-off trims samples from both ends, and that rescale slope and intercept are applied. Otherwise windowing for signed 12-bit images can regress unnoticed.

GetMinAndMax is called with an output min and max, a centile percentage, and two boolean flags. From the expected results, the last flag appears to control whether RescaleSlope and RescaleIntercept are applied. I have not confirmed what the middle flag does, so I pass false for it and leave it alone. The hard part is signed data stored in fewer bits than allocated. With BitsAllocated 16, BitsStored 12, HighBit 11 and PixelRepresentation 1, a raw word of 0x0800 has to sign-extend to -2048 and 0x0FFF to -1. If the code read the raw 16-bit word as unsigned, or as a signed short without extending from bit 11, the results would be wrong.

The test uses a small 2×3 image. With centile 0 I expect the full range -2048 to 2047. With 20 over six samples, the expectation is that one sample is dropped from each end, leaving -1 and 7. That expectation is an assumption about how the code rounds and should be checked against the implementation. I then add slope "2" and intercept "-10" as strings and turn rescaling on. The trimmed range should map to -12 and 4, which checks that rescaling is applied to the trimmed range. Only the test is added; the code is exercised as it stands.